The display start and end dates on these records can now be empty, and the summary text no longer compiles against them. A record without those dates should still produce its summary, with the "Display StartDate" and "Display EndDate" labels followed by nothing. Dated records should read as before, so audit and notification text stays usable.

The summary builder adds labelled HTML lines for each field. It calls DisplayStartDate.ToString(FormatString.Date) and DisplayEndDate.ToString(FormatString.Date) directly. That only works while those properties are plain DateTime. They are probably nullable now, and a nullable date has no ToString overload that takes a format, so these calls stop compiling. Calling .Value would compile but throw on an undated record. A guard like the one on AmountDue would drop the whole line. I want to keep the label and leave the value empty, so I use the null-conditional call. A null result concatenates as an empty string. Dated records keep the same FormatString.Date output.

DueDate stays as it is, since its call still formats directly. The same pattern appears in other mail and log builders for other dates that have become optional, such as EndDate, RateStartDate, ScheduledDate, ValueDate, DateStarted and ProjStartDate. Those get the same treatment. Some neighbouring comments probably need a look too, such as the one that says ValueDate is non-nullable or that ProjStartDate is formatted without null checks. A test should build the summary for a record with null display dates and check that no exception is raised and that both labels are followed directly by the line break. A second case with both dates set should confirm the formatted text is unchanged.